The game scripts are full of misspelled and cryptic names. GameManager exposes Pasue and UnPasue, the enemy spawner has timeBeetwenWaves and timeBeetwenSpawn, and its wave loop uses temp_i and ets. There are also fl in the spell upgrades and minPointsNeeeded and spellDecreasion in the level-over scoring, plus a few typos in doc comments. These names are hard to search for and easy to mistype, and they make the code harder to read. Please give them correct, descriptive names across the project. Gameplay, timing, pausing and scoring must work exactly as they do now.

The spawner's SpawnWave walks the wave list. For each entry it works out how many enemies to spawn and which list to draw from. An entry above 10 takes its count from the entry minus 10 and uses bosses. Any other entry uses the value as the count and draws from enemies. The count lives in temp_i and the list in ets. Each spawn waits timeBeetwenSpawn plus a random offset between -0.5 and 0.5. After each entry it waits timeBeetwenWaves, or zero if the entry was 0. When a level ends, the spawner calls GameManager.Pasue. None of this logic is wrong. The names are just misspelled or say nothing about what they hold, so I'll rename only and leave every expression and value as it is.

In the spawner, temp_i becomes enemyCount, ets becomes enemyTypes, and the two timing fields get the correct spelling of "Between". In Freeze and Fireball, fl holds the spell level read from LevelUp.spellsDmg, so lvl says what it is. In LevelOver, minPointsNeeeded and spellDecreasion get fixed spellings. In GameManager, the private field fan becomes interstitialAd, and the "Pasue panel" and "Opitons panel" comments are corrected.

The public static Pasue and UnPasue are the only renames that cross file boundaries. Renaming them means every caller has to change too: GameManager's own panel toggles and restart path, the spawner's level-over handler, and ArrowSelect.Exit. Other scripts probably call them as well, and UI buttons could reference them by name in scenes, so I need to search the whole project before renaming.

I'm deliberately leaving opitonsPanel alone even though it is misspelled. It is a public field, and Unity probably stores its Inspector reference under that name, so renaming it could silently drop the panel link in scenes. The fields I do rename are private and have no serialization attribute, so they should not lose scene data.

To check the result, the project has to compile with no remaining references to the old names. Pausing should still set Time.timeScale to 0 and unpausing should set it back to 1. Spawn delays and boss/normal selection in a wave should match the current behaviour, and the star scoring should give the same result for the same inputs.